The Enemy node's update, contact and scaling code uses cryptic local names such as sound, manv, rr, hero, fix1/fix2, o1/o2, type1/type2, pos, pos2 and vec. They say nothing about what the values mean, so the head-wobble, collision-dispatch and box-capture logic is hard to read and easy to misread. The code should be renamed so that each variable and field describes its role, with no change at all to behaviour: the sound, torque, smoothing, reflection dispatch and sensor hand-off must work exactly as they do now.

Right now Enemy keeps a private bool called sound. It starts false, and on the first Update it gates a single call to PlaySoundEffect("new_malpa_escape -") and is then set to true. Further down in Update, once lastTimeForceApplied_ passes kPhysicsHeroForceInterval, a vector manv of (-1, 0) is built, and only its X component times 2 is passed to ApplyTorque. A value rr equal to 8 times AngularVelocity is clamped to ±45, smoothed into rotationOld with headInertia 0.05, and used for head_.Rotation. BeginContact pulls the UserData from both fixtures into o1 and o2 and takes their types. A flag named hero is set when the A side is an Enemy. The other side then gets touchedByEnemy through InvokeMember, and scaleEnemy runs if that other side is a Princessbox. scaleEnemy takes pos (the box position) and pos2 (the enemy's own position) and builds vec as the offset divided by 0.5.

None of this is broken. The trouble is the names. hero is the worst of them, because it is true when fixture A is the Enemy, which is nearly the reverse of what the word suggests. pos against pos2 hides which one is the target, and rr hides that it is a target head angle in degrees. The comments already explain all of this, so the names ought to say it too.

I will rename the identifiers in place: escapeSoundPlayed, direction, targetAngle, enemyIsA, fixtureA/fixtureB, userDataA/userDataB, typeA/typeB, boxPosition, position, velocity. I will not restructure anything. I could fold the two symmetric branches of BeginContact into one by picking "other" and "otherType" first. I could also replace the torque vector with the constant -2. Both would change the shape of the code, so I will leave both for later and keep this purely a naming change. The string "new_malpa_escape -" has to stay exactly as it is, trailing " -" included, because the comment says it must match the registered key. The literal "touchedByEnemy" stays as well, since reflection finds the method by that name.

There are edge cases to keep. The early return when either UserData is null has to stay first. The else branch still fires when neither side is an Enemy, or when B is the Enemy, and in that case it calls touchedByEnemy on A. I will keep that exactly, because changing which side is invoked would be a behaviour change. The casts to BodyNode for reading body_.Position stay the same.

All the renamed names are locals, apart from sound. sound is a private field, so nothing outside the class can refer to it and the rename stays inside this file. rotationOld is public, and I will leave it alone so that no outside code could break. The comments already use the new vocabulary, such as "target" and "velocity", so they need no edits.

For tests, there are a few things to pin down. The escape sound should play exactly once across several Update calls. The head rotation should clamp at ±45 degrees and approach the target at 5% per frame. A contact where fixture A is an Enemy and B is a Princessbox should call touchedByEnemy on B and set a velocity of twice the offset, with the body becoming a kinematic sensor. The mirrored case, with A as the Princessbox, should call it on A. A contact with null UserData should return true without invoking anything.